Three gameplay problems need fixing. Objective stages that count a player action (A, D, E, F, S, W presses or swaps) only register a win when the count lands exactly on the target, so overshooting it means the stage is never cleared. When inactive blocks are dropped back onto the grid, they never appear in the last column along x or the last row along z. The "Cleared!" / "Time Up" banner and its animations also seem to fire outside the moment they belong to, probably restarting more than once. The end-of-stage message should appear once, at the right time.

The end-of-stage code sets `countdowntext` and `countdowntextbg` active, writes "Cleared!" or "Time Up" depending on `cleared`, resizes the text to 1.3 and starts two iTween animations: a ScaleFrom on the text and a MoveTo on the background toward x -1907.059. All of this sits just after the closing brace of a nested block, at the level of the enclosing block. So it runs whenever that outer block runs, not only when the inner branch that ends the stage is taken. If the outer block runs on more than one frame, the tweens are probably restarted each time, which would explain the banner stuttering or never sliding off cleanly. I will move the whole banner sequence into the inner block so it runs alongside the logic that decides the result. I still need to check the conditions around it to confirm the inner block runs exactly once per stage end. The `destroyremainder` handling that follows stays where it is.

The block-drop loop picks `xrng` and `zrng` with `UnityEngine.Random.Range(0, x-1)` and `(0, z-1)`. The integer overload of Random.Range excludes its maximum, so these calls can only return up to x-2 and z-2. The last index on each axis is never picked. The retry `while` loop has the same bound, so if every free cell is on an edge it would probably spin forever. I will pass `x` and `z` directly in both the first pick and the retry, which covers 0 through x-1 and 0 through z-1. I should not add a -1 elsewhere to make up for it. `yrng` is set earlier, and `GetIndex` should already accept the full ranges.

The win check in the `clearaction` switch compares each counter with `==` against `clearvalue`. If a counter goes past the target before the check runs, for example several presses or swaps in one frame, equality is never true again and the stage can't be won. Using `>=` for every action, including ACTION_SWAP, fixes this and keeps the rule the same when the count is exact. I will change all the cases together so none of them still uses `==`.

Separately, the hover scripts reset `frameIndex` to 0 on exit instead of decrementing it. That is the same kind of fix for a value that can drift, but it is not part of this file.

For tests: with a small grid, run the drop many times and assert that indices x-1 and z-1 get chosen. Push a counter past `clearvalue` in a single step and assert `won` is true. Drive a stage to time-up and to cleared and assert the banner text is set correctly and each tween starts exactly once.